ProductFileService no longer lines up with the tool contract it implements. Its public method names for finding a product's local file and for updating a product's symbol differ from what IProductUpdateTool callers expect, and the bare PluginSettings reference is ambiguous. The project should compile again.

ProductFileService exposes GetProductFilePath, which just forwards to FindProductFile, and PopulateSymbol, which fills in symbol data after checking symbol?.SymbolNames for null. The names the IProductUpdateTool contract and its callers use are probably GetLocalProductFile and UpdateProductSymbol, so I still need to check the interface. Sibling classes are being aligned the same way, such as GridEventService's tuple element names and UiSetupManager's ApplyAxisSkin. I'll rename the two methods and leave their signatures and bodies as they are, so behaviour stays the same. I'm not adding forwarding wrappers under the old names, because keeping two names for one operation would just carry the drift along.

The file imports PelteDex, TelnoBex and several PelteDex sub-namespaces, so a bare PluginSettings probably resolves to more than one type. A using alias that points it at PelteDex.PluginSettings is the smallest fix and leaves every call site alone. Every caller of the old method names has to be updated. A build-level test, or a test that calls the service through the interface, should cover both renamed members and show that UpdateProductSymbol still handles a null symbol or null SymbolNames.